Troops in the host test world have no way to use the tent ability. The game has a troop ability that pitches a tent where the troop is headed and has the soldiers withdraw into it. Once the first soldier is inside, ten seconds pass and the troop comes back out at full strength and full health. The host does not build or register this ability, so tests cannot press it or check how it behaves. It should be available the same way the other troop abilities are, on the next active hotkey, with a destructible tent.

The host keeps a list of ability names in AbilityNames and registers a prefab builder for each one under AbilityPath. Each builder calls the Ability helper with a type and an icon name, then sets the fields that ability needs. TroopAbilityTent is not among them, so no troop carries it. The hotkey test expects the active abilities to be E, R and T; probably the slot order follows the AbilityNames list. I'll put the tent right after AbilityLadderConstructV2 and change that test to expect E, R, T and Y. Whether the tent really lands on Y depends on how hotkeys are handed out, so I'll check that before I rely on it.

The ability needs a PrefabTent. I'll build it with Build.Prefab around BuildingBody, giving it the type TroopUnitBuildingTent, the name "Tent", 150 HP and a 2×2×2 size. It also gets a "Ruin" DeathBody that starts inactive, the same way other buildings get a death body. DataMaxCount is 1, since the tent should be a single-use ability and not unlimited like the gate control's -1. The icon name is "Ability_Tent". I'll confirm that this sprite exists, or that the Ability helper copes when it doesn't.

The new test should first cut a troop down to four units and wound one of them. Then it triggers the tent where the troop stands and checks three things: exactly one TroopUnitBuildingTent exists, the troop has no units, and the troop is disabled. After ten more seconds, the tent should be gone, the troop enabled again, the unit count back at InitUnitCount, and every unit at MaxHP. That pins down both the enter step and the full restore.